Pages fail with an exception in two cases. One is a request that arrives without a User-Agent header. The other is a deployment that has no site-specific css folder under Site. The browser check and the stylesheet merging should cope with both, so the page still renders with the default styles.

The IE check passes `lBrowserObj.UserAgent` straight into `Regex.IsMatch`. That property is probably null when the client sends no User-Agent, and the regex call would then throw instead of just reporting "not IE 11". I'm coalescing it to an empty string so the Trident/rv:11 test simply doesn't match. The existing `Browser.Type` check is unchanged. Defaulting to "not IE" is the sensible reading of a missing header.

In the CSS routine, `lCustomFilesInCSS` points at ~/Site/css/. Enumerating files in a directory that doesn't exist would likely throw. I'm checking `Exists` first and returning early. The loop decides via `lAddCSS` whether each site file is added, so with no folder there is nothing for it to do. I still need to confirm nothing after that loop in the method is required when the folder is absent. An early return is simpler than wrapping the enumeration in try/catch, and it doesn't hide other I/O errors. Tests should cover a null UserAgent, an IE 11 UA string, and a missing custom css folder.